The ExecID comparison code is hard to read and review because its local variables have meaningless names such as flag, flag2, num, num2, text, text2, array and array2. Anyone checking how BVSP, BM&F and mixed or short IDs are ordered has to keep working out what each one holds. Please give these locals names that say what they hold, so the comparison logic can be followed at a glance. Behaviour must stay exactly the same: every comparison should return the same result and log the same warnings and errors as now.

Today the top-level comparison finds out whether each ID contains any of EXECID_SEPARATORS. It sends two separator-free IDs longer than 9 characters to CompareBvsp and two separated IDs to CompareBmf. Everything else falls through to CompareMultipart and logs a warning with a ">", "==" or "<" symbol. CompareBvsp may strip today's date prefix when _filterBvspExecIdDate is set. It then compares the text after position 9, first by length and then with string.Compare, and passes the result to CheckBvspExecId in both directions. CompareBmf compares the text after the last BMF separator in the same length-first way. CompareMultipart splits on EXECID_SEPARATORS and compares part by part.

The logic is fine for this task. The trouble is that the names say nothing: flag and flag2 hide that they mean "this ID is multipart", and num is used for three different things in different methods. So I'll rename locals only. I'll use aIsMultipart and bIsMultipart for the separator checks. I'll use result for the returned ordering value and relation for the symbol string. todayPrefix holds the formatted date. suffixA and suffixB hold the text after position 9. lastSeparatorA, lastSeparatorB, lastPartA and lastPartB serve the BM&F path. In CompareMultipart I'll use partsA, partsB, commonCount, partResult, numberA, numberB, bothParts and unknownCharAdded.

I considered pulling the repeated ">"/"=="/"<" ternary into a helper, since it shows up in two places. Doing that changes structure as well as names, though, and the request is to make the code readable with no change in behaviour. Plain renames keep each method's control flow identical and easy to check, so I'll keep the ternaries inline and give their result the same name, relation, in both places.

A few things need care. In CompareMultipart the TryParse out variables are currently called result and result2. If I want result for the top-level return value, I must make sure no method ends up with two locals of that name. That holds here, because the out variables become numberA and numberB, and the top-level method declares no out variables. In CompareBvsp the sign-flipped second call has to stay as CheckBvspExecId(b, a, -result), with the arguments in the same order. The log format strings and argument order must stay as they are, so the text people search for in logs does not change. The comments around the code still describe it correctly after the rename: the length-over-9 rule, the subtraction that can overflow and flip the result, and the unexpected-character list that is never cleared. So I'll leave them as they are.

Nothing outside these methods should need to change, because only method-local names are touched. Fields such as _filterBvspExecIdDate, _unexpectedCharsFoundOnExecId, _lastWarningTime and _numWarningsPrint keep their names, and so do the method signatures. I'll still check that the project builds cleanly after the rename.

Tests should lock in that the ordering is unchanged. That means BVSP pairs of different suffix lengths and equal lengths, with and without today's prefix when the date filter is on, and BM&F pairs of different last-part lengths. It also means mixed and short IDs going through CompareMultipart with numeric and non-numeric parts, and different part counts. For the mixed case the warning should still show the right relation symbol, and non-numeric characters should still produce the unknown-character error.